When the inner certificate-creation transaction fails, the XML wrapper's Execute lets the exception escape without disposing the inner transaction, so its resources leak on every failed call. The inner transaction should always be disposed, whether Execute succeeds or throws, while failures still reach the caller unchanged.

Right now Execute creates a BusinessCertificateCreateBusinessTransaction, copies the three input fields into it, calls tx.Execute(), serializes the certificate from its output into CertificateXML, and only then calls tx.Dispose(). The comment before Execute says it plainly: any exception from the inner call escapes before Dispose, so the inner transaction is left undisposed on failure. That also covers the input copying and the serialization step, since either can throw ahead of Dispose.

I'll wrap everything from the input assignment through serialization in try/finally and move Dispose into the finally. I won't add a catch, because the exception should still propagate untouched. Disposal must stay after serialization because the certificate is read from tx's output, and that ordering holds. A using block would work too, but try/finally keeps the existing layout and comments intact. I'll reword the comment to match. A test should make the inner Execute throw, then check that the exception reaches the caller and that Dispose was called exactly once. A second case should confirm the success path still disposes after CertificateXML is set.